Text sizes from the localisation files come out wrong, or the screen fails to localise at all, on devices whose language settings use a comma as the decimal separator, such as German or French phones. The per-string and per-locale ScaleFactor values in the locale XML are written with a dot, for example "1.2". Depending on the device's settings they are read as a very different number or rejected outright. These values should mean the same thing on every device, whatever its regional settings. Fonts should then scale the same everywhere and localised screens should stop breaking for those users.

Every place in LocaleText that applies a string's size multiplier reads the ScaleFactor attribute of the matched string element with a plain float.Parse. It then multiplies either tMesh.fontSize, followed by Mathf.RoundToInt, or eTextMesh.Size by the result. LocaleManager does the same with the root element's ScaleFactor to get currentLocaleScale, falling back to 100 when the attribute is absent. LocaleText then casts that to int and uses it as a percentage of textFontSize. An existing comment already notes that float.Parse uses the current culture's decimal separator, and that is the root of the problem.

The locale files are data with a fixed notation, written with a dot. Read under de-DE, the dot is the group separator, so "1.2" probably comes back as 12 instead of throwing, and the text is scaled up about tenfold. Under a culture such as fr-FR, where the group separator is a space, the same string probably throws a FormatException. Either way the result depends on the player's phone rather than on the file. Whole numbers like "100" at the root happen to parse the same in every culture, which probably explains why this has not shown up everywhere.

The fix is to pass CultureInfo.InvariantCulture to every one of these parses, so the dot is always the decimal separator. I considered setting the thread's or the app's default culture to invariant at startup instead. That would also fix these parses, but it would silently change how any user-visible numbers and dates are formatted. Culture is right for display and wrong for parsing data, so I want the intent stated at the point of parsing. A small shared helper for reading the attribute would cut the repetition across the dozen or so call sites. However, the methods are already heavily duplicated, and I prefer to keep this change minimal and mechanical. I add the System.Globalization using to LocaleText and pass the culture inline everywhere. In LocaleManager I use the fully qualified name so that file needs no new using. I also update the comment above the first call site so it describes the new behaviour.

Some edge cases stay as they are. The comment is still right that a matched string element without a ScaleFactor attribute makes Attribute return null and the .Value access throw before the parse runs. This change does not touch that, and it is worth a separate look. Any locale file that was hand-edited with a comma, for example "1,2", would now be read as 12 under invariant rules, because the comma becomes a group separator. I still need to check the XML under Resources/Locale to make sure every value uses a dot. The integer truncation of currentLocaleScale and the final rounding behave exactly as before; only the parsed input changes.

Nothing else should need to change in behaviour for users with dot-decimal cultures. Under the invariant culture they get exactly the values they got before. I still need to search the rest of the project for other float.Parse or double.Parse calls on data files, since they would have the same culture problem. That is outside these two files, though.

A test should set CultureInfo.CurrentCulture to de-DE and to fr-FR. It should then load a locale whose root and string ScaleFactor values contain fractions, such as "1.5". The test should assert that the resulting currentLocaleScale and font sizes match what en-US produces. It should also confirm that an integer root value like "100" and a missing root attribute still give 100.